No test shows what happens when a terminal whose PIN does not match the server calls GetMails, RequestAbsenseApplication or RevokeAbsenseApplication. Mail handling and absence applications should behave like the other guarded terminal calls. They should refuse with "Das Terminal ist nicht mit dem Server gekoppelt." and leave the database untouched, so that an unpaired device cannot mark a person's mails as read or file absence requests.

The test class already uses an Auth helper that takes a pin, a fixture.Post call that returns a JObject, and TimecardDatabase.Sql and Scalar for setup and checks. I want one database test that covers all three person-facing endpoints at once rather than three near-identical tests. I seed one unread message in tblPERSONMESSAGE for person 2, then post each request with an auth built from pin "0000", which is probably not the paired PIN. I use CardID 4711 and plausible bodies, so that any refusal comes from the pairing check and not from malformed input. Whether each endpoint actually runs that check before it touches data still needs a look in the service code. If one does not, this test is what will expose it.

For the assertions, I join Success and ExceptionMessage into one string per answer and check it with Assert.All. That way a failure shows both values together. Refusal alone is not enough, though. A handler could write first and report the error afterwards. So I also check in a single scalar query that tblABSAPP is empty and that no tblPERSONMESSAGE row has a ReadDate. That pins down that GetMails marks nothing as read and that the absence request creates no row. The revoke call targets Id 1, which never exists, so it mainly proves that it returns the same refusal.